The tutorial cannot advance past the step where it waits for the player to use the toolbar's Build button, because it looks for that button as "Toolbar:Buildings". The button should be findable under the name the tutorial expects, while keeping its current behaviour of opening the buildings menu.

In this setup code the toolbar's Build button is created through QuestObjects.ToolbarButton with the name "Build", no window (WindowType.None), the InputAction.Build action and the "Interface:Build" label key. The tutorial waits for an object called "Toolbar:Buildings", so a name of "Build" probably never matches and the quest step stalls. The simplest fix is to pass "Buildings" as the name. I assume ToolbarButton joins a "Toolbar:" prefix to it, but I should confirm how it builds the final identifier. Renaming the quest target to match the button is the other route, but the quest side is what defines the expected name, so the button should follow it.

Only the name changes. The window type, input action and "Interface:Build" label key stay the same, so what the player sees and the hotkey are untouched. I still need to search for any other lookups of the old "Build" name, such as other quests or tests, that would break after the rename. A test should check that the toolbar exposes a button resolvable as "Toolbar:Buildings" and that clicking it opens the BuildingMenu.